The climate-file setup in the wrapper uses local names that don't say what they hold: `qdsfTTFile` for the temperature file path, `outputTT` and `outputCDess` for the temperature and evaporation series, and `no` for the length of the parameter buffer sent to the engine. Anyone reading or reviewing the code that opens climate data has to work out from the calls what each variable means. I'd like these locals renamed so each one plainly says what it carries. Behaviour must stay exactly the same, including the evaporation-type choice passed when climate data is opened.

In the continuous-glyph branch, the code fetches four climate series through getClimateFile: precipitation, temperature, evaporation and groundwater elevation. Each call returns a file path and puts the series in an out parameter. The precipitation and groundwater ones are already clear (stormFile/outputStorm, gwFile/outputGW). The temperature and evaporation ones are not. The temperature path sits in `qdsfTTFile`, the temperature series in `outputTT`, and the evaporation series in `outputCDess`, even though its path is already named `evaporationFile`. It's unclear what "qdsf" or "CDess" stand for. The worst of it is the long OO_OPENCLIMATE line, where the evaporation type is picked through nested ternaries on `outputCDess`. In the parameter-sending method, `int no = data.Length` reads like a count or a boolean, not a length passed by ref to OO_SENDPARM.

I'll rename them to match how their siblings are already named: `temperatureFile`, `outputTemperature`, `outputEvaporation`, and `length`. These are purely local, so nothing outside the method can depend on them, and no other file needs touching. I'll keep the current declaration style (the separate empty-string initialisers and the comma-separated TimeSeriesData declaration) rather than restructuring. Reshaping the OO_OPENCLIMATE expression is tempting, but it would turn a rename into a logic change. The nested ternary only gets clearer through the new name.

The care point is that every use gets renamed together, especially inside the ternary. It reads `outputCDess` twice: once in the null check that falls back to EvaporationType.Constant, and once in the cast to Evaporation for its EvaporationType. Both must become `outputEvaporation`, or it won't compile, or, worse, the wrong series gets checked if a stale name happened to resolve. The argument order to OO_OPENCLIMATE has to stay the same, with the temperature file before the evaporation file. `ref length` must still be the variable passed, so the engine sees the same value.

No new tests are needed for the behaviour itself. Existing coverage should still show that opening climate data passes the same type when evaporation simulation is off (None), on with no evaporation series (Constant), and on with a series (its own type). It should also show that OO_SENDPARM gets the array length, and that null or empty data is still skipped.